Opening slides in the Object Shopper fails when no repository matches the slide's location. The code builds a cache path from the repository anyway and crashes. The slides should still load, parsed directly, and the parse cache should be skipped when there is no repository to hold it.

Right now the cache file path is built as repository.CachePath plus a backslash plus the identifier from firstSlide.FileName.GetIdentifier() plus ".xml". That happens before anything else, with no check on repository. When the slide's file doesn't belong to any known repository, repository is probably null, and reading CachePath throws before parsing even starts. The cache is only an optimisation, so a missing repository should cost us the cache and nothing more.

I'll make cacheFile null when repository is null. In that case I call parser.Parse() and skip both Deserialize and Serialize, because there is nowhere to read or write. When there is a repository, nothing changes: try to deserialise, and on failure parse and rewrite the cache. A test should open a slide with no matching repository and check that it parses without throwing and writes no cache. A second test should confirm that a repository-backed slide still reads from and writes to its cache.